Books imported with the error report mode are never treated as errors-only. The errors-only check looks for a category that books are never given. The report categories also overlap, so error and warning reporting is confusing. Error-mode books should be reported as errors-only, under one clear set of categories.

Right now `errorsOnly` is true only when `translation.ReportMode.Value` equals `TranslationImportReportCategory.Measures`. Where books are prepared for reporting, `ReportMode` is set only to `Errors` or `Warnings`, depending on `errorReportMode`. So `errorsOnly` is probably never true. Separately, the category loop checks `Errors`, so that category still picks up books with dependency or exception data errors. I could just point the check at `Errors`, but then `Errors`, `Warnings` and `Measures` would still sit beside `ErrorsAndWarnings` and `ReportingIssues` and keep causing confusion. I'd rather drop those three members. Error-mode books then get `ErrorsAndWarnings`, and the rest get `ReportingIssues`.

With that, both spots in this file compare against `ErrorsAndWarnings`. I still need to look for any other use of the dropped members. The compiler will flag most of them, but any code that casts the numbers 10, 11 or 13 will not be flagged.

A test should cover three things:
- An error-mode book gives `errorsOnly` true.
- A non-error book gives false.
- The `ErrorsAndWarnings` list still includes books with dependency or exception errors whatever their report mode, so a book can appear in it twice.